The router API tests confirm that the built-in speed profiles exist and in which order, but nothing checks what the pedestrian profile actually computes. Walking time should stay the same whatever the road's speed, so a regression in that profile would currently go unnoticed.

The test already asserts the order of the built-in profile types, with Pedestrian at index 4, and that MediumCar is the default. It never calls MinuteFactor on any profile, so the pedestrian's behaviour is untested. A pedestrian walks at 4 km/h, which is 15 minutes per kilometre, and road class should not matter. I will pin that down next to the type-order check, because the existing assertion already guarantees that profiles[4] is the pedestrian profile.

I pick two road speeds far apart, 5 and 130, one near walking pace and one motorway-like. Both must give 15f. I compare them as a single array, so a failure shows both values together. The constancy comes from the profile's own logic, which I still need to read, since the test only assumes it. The comparison uses exact float equality, which is probably fine if 15 comes out exactly, but I should check that the profile produces an exact value rather than one from a division. The production code needs no change.